The client code that chooses an address's static value type and labels the real-time trend line dash no longer builds against the updated shared library. The library's enum member names have changed, so this code still refers to `ByteDataType._Int16`, `ByteDataType._Int32`, `NumberDataType._Float` and `GraphicRealTrendLineType._Line`, which are no longer the library's names. The file should compile again and map exactly as before. A 16-bit or 32-bit address of a given number type should still get the same static value type. A solid trend line should still show the same label as before.

Today this file decides `StaticValueType` in two places by switching on the address bit width and then on `NumberDataType`. One place is for `RefInfo.Address` and the other for `info.Tag.Address`. For 16 bits, `_Short` gives `ByteDataType._Int16`, `_UShort` gives `_UInt16`, and `_Float` gives an unsigned type. For 32 bits, `_Short` gives `_Int32`, `_UShort` gives `_UInt32`, and `_Float` gives `_UInt32`. Two other places fill in the trend line dash text. They compare `item.LineDash` against `GraphicRealTrendLineType._Line` and pick resource `__SYS_0141` on a match and `__SYS_0142` otherwise.

The problem is naming. The shared enums in the library have been reworked. Judging from the library side, `NumberDataType` now spells the float member `Float`, while `_Short` and `_UShort` keep their underscore form. Another client file now assigns `ByteDataType.Int16`, `INT32`, `_UInt16` and `_UInt32`, so those are probably the current spellings. The dash enum's solid member is now `Line`. The references to `_Int16`, `_Int32`, `_Float` and `_Line` therefore no longer resolve, and this file breaks the build.

I'll update each stale reference to the member name the library now uses and change nothing else. Adding aliases in the library for the old underscore names would also make this compile. I don't want that, because duplicate members in protobuf-tagged enums add confusion, and other client files are already moving to the new names. Rewriting these switches into a lookup table might be tidier, but it isn't needed to fix the build. It would also make it harder to confirm that behaviour is unchanged. So the case structure, the branch targets and the resource keys all stay as they are. Only the enum member spellings change.

The edge case that matters is the mixed casing. `Int16` is camel case but `INT32` is upper case, and the unsigned members keep their leading underscore. I have to match each name exactly rather than apply one pattern to all of them. The comment above the dash check still mentions `_Line`, so I should check whether it ought to follow the rename. I also still need to look at other files that use `ByteDataType`, `NumberDataType` or `GraphicRealTrendLineType` with the old spellings, since they will fail the same way.

A test should pin the mapping. For both the `RefInfo` path and the `info.Tag` path, a 16-bit `_Short` address should yield `ByteDataType.Int16`. A 32-bit `_Short` address should yield `ByteDataType.INT32`. `_UShort` should still yield the matching `_UInt16` or `_UInt32`, and `Float` should keep its current target at each width. For the trend items, a `LineDash` of `GraphicRealTrendLineType.Line` should produce the `__SYS_0141` label, and any other dash type should produce `__SYS_0142`.